The rocket behaviour script is hard to read and maintain. Several fields and locals have names that give no hint of their purpose. One material field is called pink but holds the white material. A hit counter and the locals for the random rocket model choice, the speed scaling factor and the bit reward are named in ways that say nothing. A few throwaway temporaries only add noise. I want the script cleaned up so the names match what the values mean. Gameplay must behave exactly as it does now.

The script runs a rocket encounter. It picks one of three rocket meshes at random, scales its speed and recoil from `get_level`, counts how many times the droid hits it, and pays out bits and a Gloc score through the dashboard when it goes down. All of that works. The problem is the naming. The field `pink` is filled from `Voltron.white`, so its name is wrong. `coleed` counts the hits taken in the hit handler and feeds the Gloc ratio, but the name does not say so. `jess` holds the 0–5 roll that picks the rocket model, and it appears in two separate setup methods. `fazo` is the level-based speed factor behind `boost_speed`. `duz` is the bit payout. `bulpapoo`, `extra`, `jop`, `shot` and `YO` exist only to hold a value for one line.

My plan is to rename and inline only, without restructuring. I rename `pink` to `white` to match its source, `coleed` to `droid_hits`, `jess` to `variant`, `fazo` to `speed_factor` and `duz` to `bits`. The single-use temporaries get folded into the expressions that use them. I could also merge the two duplicated variant-selection blocks into one helper, since they are identical, or collapse the if-chain into a switch. Either would widen the change, though, and make it harder to confirm that nothing moved. I keep this pass to pure renames so each edit can be checked by eye, and I leave deduplication for a separate change.

Every inline has to keep the arithmetic the same. For damage, `hurt = hurt + hurt * (1f + dif / 20f)` equals the old sum through `extra`. For the Gloc ratio, `(4f - droid_hits) / 4f` promotes the int counter to float just as the explicit `(float)coleed` cast did. For the speed factor, `get_level / 10f` already does float division because of the float literal, so dropping the `(float)` cast in the second assignment changes nothing. In the retreat path, `UnityEngine.Random.Range(0, 2)` is the int overload, returning 0 or 1 both before and after. It used to be stored in a float first. Now it is added straight to `endhits`, probably a float given `endhits / 40f`, which gives the same value. The bit payout still rounds with `Mathf.RoundToInt` before `BitUp`. Only the local `shot` goes away.

There is an ordering detail to watch. Inlining the dashboard lookup in `Awake` keeps the same `FindGameObjectWithTag("MotherBoard")` call and the same child index, so `dashy` ends up as the same object. The renamed `white` field must still be assigned in the same place, or any material use of it would break. I should search the file for every use of `pink`, `coleed` and `jess`, including the second variant block and the reset to zero at encounter start, so nothing still refers to an old name.

No other file should need changes. The renamed members are private fields or locals, and the public methods and the `Voltron` fields they read keep their names. Unity serialization is not an issue either, because these fields are not public or serialized. Still, I would check that no inspector or reflection-based code refers to them by string.

A test should show that behaviour is unchanged. With a fixed random seed and level, the computed `boost_speed`, `recoil` and `hurt` should match their old values. The Gloc ratio passed to the dashboard after zero through four hits should be unchanged. The bit count for a given `speed_stack` and `endhits` should be unchanged. And the chosen meshes for each variant roll should still be the same.